Several property getters in the ServiceMsp plugin code store the plugin returned by `_pluginResolver.GetInternalPlugin(...)` in a temporary `IPluginController instance` local, then cast it with `as` on the next line. The local adds nothing and clutters the accessors. They should read as single-expression lookups with identical behaviour, so the code is easier to scan and matches the same cleanup in the sibling ServiceMsp classes.

Each accessor here, for ICentralDataStore, IScheduler, IRegistrationManager and ISharedPlugin, calls `_pluginResolver.GetInternalPlugin(ServiceConfigurationMsp.Agent, typeof(T))`. It assigns the result to an `IPluginController` local and returns `instance as T`. The local is read exactly once and is never null-checked or logged. Folding the call and the `as` cast into one return expression therefore keeps the semantics unchanged. The same resolver call happens with the same arguments, and the result is still null when the resolver returns null or something that does not implement the interface. I considered a shared generic helper, something like a method that takes the type and does the lookup and cast. For four tiny getters that adds indirection for little gain, and the sibling classes are being tidied in the same inline way, so I keep to that pattern.

The same tidy-up runs alongside in other ServiceMsp files. There the PluginResolver getters for IPolicyManager, ICentralDataStore and ISharedPlugin get the same inlining. The unused `keyCodeConverter` locals become bare `GetService<IKeyCodeConverter>()` calls, which keep the resolve-for-initialisation side effect. The misnamed `fileWatcher` for the GpoMonitor registry watcher is renamed. No behaviour should change. Existing tests are enough, but one worth pinning down checks that each accessor returns the resolver's instance when it implements the interface, and null when it does not.